The MN00200 master registration screen cannot be built or hosted: its partial class is labelled as a page, with links to its dialogs, in several of its files, and those labels disagree on the page type. MN00200 needs exactly one page definition and one link list, so that the host can load it and it can open CM08100, CM08200 and its other dialogs.

MN00200 is a partial UserControl spread over several files. This file marks it with PageDefinition(PageType.Frame, ProjectPageName.MN00200) and a PageLinkage naming CM00300 through CM08200. Other parts of the same class carry PageDefinition with PageType.MP and PageType.Normal, plus their own PageLinkage. MN00400 has the same problem, and its fix notes that a partial class can carry each of these attributes only once. So the duplicates probably break the build, or at least leave the page type unclear. The link lists all name the same ten pages, so collapsing them loses nothing.

I will keep one declaration on a single part of the class, not this file, and strip the attributes from the other parts rather than guess at merging them. Which PageType is right (Frame, MP or Normal) still needs checking against how the menu opens MN00200. While I am here I will drop the NumberOperate and Collections usings, which look unused; the compile will confirm it. A test should register MN00200 with the host, show it, then open CM08100 and CM08200 from it and check that the category number, name and remark pass through the shared data both ways.